In the trace view, clicking links and picking route versions leaves the screen in an inconsistent state. When I click one link and then another, the step grid keeps the earlier row selected alongside the new one. The next node and link highlighting then follows the wrong step, and clicking the first link again does not light it up as expected. Trace folder selection has the same problem. Choosing a particular version of a route in the details tree should select exactly that version's trace folder and draw that version's diagram. Instead, another version of the same-named route can stay drawn. Each click should leave exactly one matching row selected and the right version shown.

Several places select a grid row by setting `Rows[inx].Selected = true` and never clear what was selected before. This happens when a link is matched to its step in `gridTracerDetails`, when the tracer detail is activated, and when a trace folder is picked in `gridTraceFolders` during profile building and tracer selection. If the grids allow more than one selected row, each click adds a row rather than replacing one. Whatever reads the selection afterwards, such as the test's `SelectedRows[0]` and probably the highlighting code, then sees stale rows. Calling `ClearSelection()` just before each of these assignments makes every path leave a single row selected. That is simpler and less fragile than changing the grids' multi-select setting, which could affect other behaviour.

The version problem starts in `_loadRoute`. Its early return compares only `_currentRouteName` with `route.Name`, so two versions of one route look identical to it. To work around that, the component-selection path calls `_loadRoute(comp.Route, true)` and forces a full redraw. I would rather fix the comparison itself. `_loadRoute` will also remember the drawn `ProfileRouteDetails` instance and return early only when both the name and that instance match. With that in place, the component path can pass `false` and still get the right version, and I will cut its comment down to match.

When a tracer node is given, the route node is currently looked up only by `trace.RouteName`, so it can land on the wrong version's node. I will first find the shown route details with `FindRoute(trace.RouteName, tracer)` and then look the node up by name and that route's `Version`. If no route details are found, I pass -1 as the version. I still need to check that `_findRouteByName` handles a version argument and treats -1 as "any".

The tests should cover three things. Clicking link A, then link B, leaves only B's step selected and colours B's nodes, and clicking A again turns A's link blue. Choosing each version of a route in the tree selects exactly one trace folder and draws a node belonging to that version. Clicks on links should land mid-segment so they do not hit a node by accident.